The SnowShieldZombie interop wrapper does not compile. Its static constructor assigns native field and method handles for bulletLayer, bounding, Awake, SetCold, SetFreeze, ReboundUpdate, GetReboundCenter, the constructor and others, but the class never declares any of those names. SnowShieldZombie needs to build and bind its native members the same way the other zombie wrappers do, so that the Il2Cpp assembly compiles and mods that use this zombie can work.

SnowShieldZombie's static constructor resolves the native class pointer first and then looks up each field and method handle, storing them in NativeFieldInfoPtr_ and NativeMethodInfoPtr_ members. The properties and method wrappers read those same members. None of them is declared in the class, so every assignment and every read points at an undefined identifier, and the class cannot compile. SnowGunZombie, GatlingPaperZombie_a, MinerZombie, JackboxZombie and Jackbox_a have the same gap. I am fixing them in one pass.

The fix is to declare each handle as a private static readonly System.IntPtr inside the class. Readonly fits because the static constructor is the only writer and it runs once. Private is enough because only this wrapper uses the handles. Each name has to match the binding exactly, including long suffixes such as NativeMethodInfoPtr_GetCollider2Ds_Private_Il2CppReferenceArray_1_Collider2D_Single_Single_0 and NativeMethodInfoPtr__ctor_Public_Void_0. So I will copy the names from the constructor's assignments rather than retype them.

Zombie probably declares handles for the overridden methods, such as Awake or SetFreeze, under the same names. Declaring them again here hides the base members, which is what I want, since this class binds its own overrides. I still need to check whether the compiler warns about hiding, and whether a new modifier is needed. I also need to check that no handle the constructor assigns or a member reads is missing from my list. A build of the Il2Cpp project is the main check. Beyond that, a test should confirm that the static constructor leaves every SnowShieldZombie handle non-zero once the native class loads.